The helpers that build Google Maps request addresses have names that say nothing about what they build: "Level", "Level1", "LevelsLevel27", "LevelInterState", "LevelAdrress". Anyone reading a booking screen cannot tell whether a call asks for directions, a distance matrix or a geocode without opening the settings class. Mix-ups are easy, and review is slow. The helpers should be named after the Google endpoint each one targets and whether it takes coordinates or place text. Every caller across the Android screens should use those names. What the app requests and shows must not change.

This screen asks Google for map data in three places. Two of them await GetCurrentPostionFromGoogleApi with an address from GoogleApiMapApiUrlLevel, passing the device location as origin and the DestinationR terminal as destination. One fills the distance text, and the other fills the "Minimum Duration" text. The third is in the location-changed handler. Once IsConnected is true, it awaits GetCurrentPostionFromGoogleApiDirection with an address from GoogleApiMapApiUrlDirectionLevel1, going from e.Location to location. The names are the whole problem. Nothing in "Level" or "Level1" tells a reader which endpoint is hit, and the same opaque scheme runs through the geocode and place-text builders.

I am renaming the builders in ApiClientDevelopmentSettingsUrl after the request they form. The coordinate and place-text variants get names that keep them apart, and both geocode overloads share one name. I am then updating every call site in the same change rather than leaving the old names as forwarding wrappers. Wrappers would keep both vocabularies alive, which is what I want to end. A missed caller fails to compile anyway, so a straight rename is easy to verify. Here only the method names at the three call sites change. Arguments, their origin/destination order, the awaited calls and the placeholder texts stay as they are. Other screens and the geocode lookup in ProvideMainBookingDetails need the same treatment.

One thing needs a look before I settle the names. The body behind the old GoogleApiMapApiUrlLevel appears to build a maps/api/directions/json address, the same as Level1. I should confirm which endpoint its return really targets so the name I give it matches what it builds. A test should check that each renamed builder returns, for fixed inputs, exactly the string the old one did, so the rename provably changes nothing at run time.